The built player has no end-to-end check for 3D models. We don't verify that a media-type 6 request opens a model and fits the camera to it. We also don't verify that the 3D PPT program accepts preload and play commands over its local TCP port. Model display and the PPT protocol have unit coverage only. A fault in the real executable, its launch script or its socket handling would go unnoticed. I want tests that drive the actual player process and confirm, through its log, that both paths work.

This test class already launches the player. Each test starts it through the shared helper or a script, polls the shared log file with Run.Wait and Run.ReadShared, and always calls Stop in a finally block so no process is left running. I'll follow the same shape. The first new test sends a request with media type 6 for cube.obj. It waits for the "Play model:" line, which carries the file path and the camera distance. The unit tests fit the camera at size over tan(40°). For a unit cube that is probably about 1.19, so matching the log text to that precision pins the fitting without tying the test to float formatting beyond two decimals.

The PPT test is harder. The program is started through its 3dppt.sh script, not the request helper. I delete the log first so stale lines can't satisfy the wait. I send nothing until "Start to Listen ip:127.0.0.1, port:12001" appears, because connecting earlier would race the listener. Each packet is a little-endian length that counts its own eight header bytes plus the path, then the command (1 for preload, 2 for play), then the UTF-8 path. A short leading packet goes out first, probably to check that the listener copes with it before the real commands.

The test should pin three things. tall.obj ends up playing. The preload of cube.obj is logged. There are exactly two " command, file:" entries, so no command is handled twice or dropped. This relies on the projection meshes being rebuilt per scene load, which still needs checking in the live player.